Keyword search in the entity list is too strict. Today an entity is only shown if the keyword appears in both its full name and its default-culture alias, so searching by the Chinese alias (for example "请假") or by part of the English name alone finds nothing. A match in either the name or the alias should be enough.

In both places where the pager search filters root objects, `bIsAdd` is set to false when `!FullName.Contains(keyword) || !Alias.GetValue(DefaultCulture).Contains(keyword)`. By De Morgan, that keeps an object only when the keyword is in both the full name and the alias. Most aliases are in another language from the full name, so almost every search returns an empty list. What users expect is a match on either field. The fix is to change the `||` to `&&`, so an entity is excluded only when neither field contains the keyword. This is the smallest change that follows the existing negated-and-exclude pattern. I apply it to both copies of the filter, since they are identical. Merging the duplicates is tempting but is a separate concern.

Edge cases: if the alias lookup for the default culture returns null, the new `&&` calls `Contains` on it whenever the name misses. The old `||` skipped that call whenever the name missed. That is worth a look. The test that assumed both fields must match has to flip. It should show that "Template" still pages correctly, with a page past the end giving the last page. It should also show that searching the alias "请假" returns only the Leave entity.